ActivityBase keeps its own private "running" flag, set and cleared in OnEnterRunning and OnExitRunning, while the base ProjectableActivity already tracks whether the running state is registered. Two sources of truth for the same state can drift apart. The check for whether the current activity is running should rely on the base class's single notion of the running state, so there is one authoritative answer.

Today ActivityBase declares a private bool `running`. It sets it to true at the top of OnEnterRunning and to false at the top of OnExitRunning. The static helper that resolves App.Instance.CurrentActivity as an ActivityBase reads it when the override is not OverriddenActivityStateChecks.IsCurrent. ProjectableActivity already keeps a `runningRegistered` field and decides when to call those two hooks, so the subclass mirrors state the base owns. If the base ever skips a hook or changes the order, the mirror goes stale.

I'll expose a protected read-only IsRunning in ProjectableActivity backed by `runningRegistered`, documented as true between OnEnterRunning and OnExitRunning. Then I'll delete the field and both assignments in ActivityBase, and point the check at `activityBase.IsRunning`. Access is legal because the helper sits inside ActivityBase, a subclass. One thing to confirm in ProjectableActivity is exactly when `runningRegistered` flips relative to the hook calls. Code inside OnEnterRunning or OnExitRunning that queries the running check could see a different value than before. A test should cover that the check reports true after entering running, false after exiting, and ignores the flag when the override is IsCurrent.